On the remain-products page, once a product search fails, later searches stop working until the page is reopened. This happens when the list call or the summary call reports an error, and also when the background work throws. The error message appears and the busy indicator goes away, but further search attempts appear to be ignored. Every search should leave the page ready for the next search, whatever its outcome: success, a reported failure, or an exception. Then users can simply retry after a transient server error.

The search queues a work item through FutureUtils.QueueWorkItem. The work item fetches the summary from GBiz.ExchangeRemainService.GetRemainProductSummaryBy and waits for the list result through mainWir.GetResult. It then hides the busy indicator on the dispatcher and checks the list result before the summary result. On a failed Flag it passes that result to UIHelper.HandleRemoteResult and returns. On success it copies the four totals into remainProductViewModel and selects the first product if nothing is selected. The flag _productSearching is cleared only in the last statement of the lambda.

That placement is the bug. Both early returns skip the reset, so a failed list or summary call leaves _productSearching set to true. The same happens with any exception in the body: the summary call throwing, GetResult throwing, a null mainBizVo (the result is cast with "as", so a wrong type gives null), or a Dispatcher.Invoke that throws. The flag is probably checked at the start of the search to block overlapping searches. That would explain why every later search is silently ignored after one failure.

I could add "_productSearching = false;" before each return. That fixes the two known early exits but not the exception paths, and it breaks again whenever someone adds another return. A try/finally around the whole body covers every exit at once. I'm wrapping the existing body unchanged and moving the reset into the finally block. I'm keeping the early returns so the ordering still holds: at most one error is shown, and the list result is checked first. I'm not adding a catch. An exception still propagates into whatever FutureUtils does with work-item failures, and I only want the cleanup guaranteed.

Some edge cases remain. The reset in finally runs on the worker thread, just as the current reset does. The dispatcher calls are synchronous Invoke calls, so by the time finally runs, the error dialog or the view-model update has already been dispatched and completed. The busy indicator is still hidden inside the try, after both service calls. If one of those calls throws, the indicator is not hidden even though the flag is reset. I'm not addressing that in this change. A null Data on a successful summary still falls back to an empty RemainProductInfoSummaryVo, so all totals show zero.

Nothing outside this lambda has to change, as long as the guard that reads _productSearching only tests it. That guard, and wherever the flag is set to true, still need a quick look to confirm the set and the reset pair up. If the flag is set after the work item is queued rather than before, the ordering deserves a second look.

A test should run a search where the list call returns Flag false, then a search where the summary call returns Flag false. It should assert that _productSearching is false after each one and that a follow-up search actually runs. It should also make the summary call throw and confirm the flag is still cleared. The happy path needs a check too: the totals are filled, the first product is selected only when nothing was selected before, and the flag ends up false.